Several yoga checks in this file report the wrong result. Gaja is meant to look at the lord of the sign nine places on from the 11th-house sign, counting the start (which lands on the 7th-house sign), but it lands one sign too far. A group of "all planets within a span of houses" yogas (spans 4th–10th, 10th–4th, 5th–11th, 3rd–9th, 6th–12th and 2nd–8th) come out inverted: they report found only when no planet is in the span. Both should match their stated definitions so the detected yogas are trustworthy.

Gaja first takes the 11th-house sign, then calls GetSignCountingFromSign with 9 to find the sign nine places on, and uses that sign's lord. The comment says that counting 9 from the 11th should give the 7th-house sign, so the start sign counts as one. GetSignCountingFromSign does not count the starting sign, so passing 9 goes one sign past the intended one. Gaja ends up with the 8th-house sign and its lord, and the check that this lord shares a house with the Moon is done for the wrong planet.

I could change GetSignCountingFromSign to count inclusively. But it is a shared helper, and every other caller would silently move by one sign. The local fix is to pass 8 to match the helper's existing convention, and to extend the comment so the offset is not "corrected" back to 9 later. I should still check the helper's body to confirm it really counts exclusively, and not rely only on the comment. In other places the project seems to be moving to GetHouseFrom for house counting, so other callers of counting helpers probably need a similar review, but that is separate work.

The range yogas share one pattern. found starts true, the loop runs from PlanetEnu.Sun to PlanetEnu.Ketu, and the body sets found to false and breaks when the planet's house is inside the span. That is backwards. It clears found as soon as any planet sits in the span, so found stays true only when every planet is outside it. The intent is the reverse: fail on the first planet outside the span. Negating each range test gives exactly that and keeps the inclusive bounds, the early break and the rest of each method as they are.

I considered rewriting these as an All-style predicate or a shared helper taking two houses. A helper would neatly handle the one span that wraps around, 10th to 12th plus 1st to 4th. But that span is already written as two range tests joined by an or, and the other spans are plain. Wrapping each existing condition in a negation is the smallest change and leaves the enum-ordering assumptions exactly as they are now. Those comparisons depend on House values being ordered First through Twelfth, which the current code already assumes.

For edge cases, the bounds are inclusive on both ends, so a planet in the 4th or the 10th still qualifies for the 4th–10th yoga. For the wrapping span, the 1st, 4th, 10th and 12th all qualify, while the 5th through 9th do not. The loop covers every enum value from Sun to Ketu, so the nodes are probably included too, along with whatever else lies between them in the enum. I am not changing which bodies are checked, only the direction of the test.

Tests should pin down three things. First, for Gaja, take a chart where the 11th-house sign is known, and check that the lord chosen is the lord of the 7th-house sign, not the 8th. Second, for each range yoga, check that a chart with every planet inside the span, including one on each boundary house, reports found. Third, check that moving a single planet just outside the span, for example into the 3rd for the 4th–10th case, reports not found. For the wrapping span, also check that a planet in the 12th and one in the 1st both still count as inside.